This front-end code file in the web client no longer compiles. Its uses of `TracingBusinessObject` and the unqualified `Debug.Assert` in the service-restart switch do not resolve to the intended types. It needs to build again with no change in behaviour, so the web client can be built and tested as a whole.

The file already aliases `Trace` to `Galdevia.SBCC.Diagnostics.Trace` because of a name clash with `System.Diagnostics`. The plain `Debug.Assert( false, "Invalid Service" )` in the default branch probably has the same problem: `Galdevia.SBCC.Diagnostics` is imported, and `Debug` either binds to the wrong type or is ambiguous. Writing `System.Diagnostics.Debug.Assert` at that one call site fixes it without touching the imports. The default branch still throws `ApplicationException` after the assert, so release builds behave exactly as before.

`TracingBusinessObject` is used in this file, but the tracing class it should refer to is probably now `TracingDataAccessObject` in `Galdevia.SBCC.Diagnostics.DataAccess`. I could rename every call site. A using alias instead keeps those lines unchanged, matches the existing `Trace` and `SystemServiceType` aliases, and keeps the edit small.

I still need to check that `TracingDataAccessObject` exposes the members this file calls. A clean build is the main test. A check that an unknown service type still throws `ApplicationException` would pin down the restart path.